A lab_door that is marked opened in the Inspector does not behave as open. It plays its Open animation at startup, but the first time the player uses it, it fires Open again and plays the opening sound instead of closing. A door set as open should start open, and its first use should close it. A regression test should cover this.

In lab_door's startup code, when opened is true the door fires the Open trigger on its animator and then sets opened back to false. The component's own comment describes the result: the door looks open, but its state says closed. The first onTrigger therefore takes the opening branch and fires Open a second time. The fix is to stop resetting the flag, so the state matches what the animator was told. I prefer this to adding a special case inside onTrigger. The reset is the single place where the Inspector value is thrown away, and the animator already follows the flag.

For the test, I'll extend the existing door test. It will instantiate a second doorFrame at a distance, take the lab_door from its first child, and set opened to true before the idle frames run. At the end I'll clear the sound log and call onTrigger on that door. The test should check that opened becomes false, that the only sound is door_close, and that the last trigger is Close. It should also confirm that no host errors were logged.